When saving fails on these screens, the error report is shown and the screen then disposes itself. Disposing runs the same path as a normal close, so the failure is not known there. Teardown should be able to tell that it is ending because of an error.

Today both catch blocks show the draveLia error report and then call this.Dispose(). The comments in the sibling screens say that disposing fires the Disposed handler, which flushes the in-memory store to file. Nothing records that an exception occurred, so that handler cannot tell a failed save from a normal close. It probably treats the half-finished state as good and writes it out. The same pattern repeats in several other screens, so each of them needs the same fix.

The smallest change is to set blnErrFlag = true between ShowDialog() and Dispose(). The flag is then set before the handler runs. I still need to check that the Disposed handler, or whatever code reads the flag, actually acts on it. I also need to check that nothing resets the flag before dispose. A test should force a save exception on each screen and assert that the flag is true when the Disposed handler fires.